The undo handlers for activity and resource changes in the Gantt data code put the collection they act on into locals named `a` and `b`. These names give no hint of what the collection is. In the Add branch, the collection is the one the children were added to, and undo removes them. In the Delete branch, it is the one they were deleted from, and undo puts them back. Give these locals names that say this, so the undo logic is easier to read and check. Behaviour must stay exactly the same.

Each of the two undo switches has an Add case and a Delete case, one switch on `ActivitiesAction` and one on `ResourcesAction`. Each case works out a collection. It uses the model's top-level `GanttModel.Activities` or `GanttModel.Resources` when `e.Activity` or `e.Resource` is null. Otherwise it uses that item's `ChildActivities` or `ChildResources`. The Add case then calls `RemoveRange(e.Index, e.Children.Length)` on it, and the Delete case calls `InsertRange(e.Index, e.Children)`. The only problem is the names `a` and `b`. A reader has to work out from the method call which role the collection plays, and that role is exactly the point of the undo.

I'm renaming the locals to `addedTo` and `deletedFrom`. These describe the original action the undo reverses, which matches the case labels `Add` and `Delete`. I could have named them after the undo step, something like "removeFrom" or "insertInto". But the case labels are stated as the original action, so naming the locals the same way keeps each case consistent with its label. I use the same pair of names in the activity switch and the resource switch so the two stay parallel.

This is purely a rename. The null check, the index, the child count and the collection methods all stay as they are, so behaviour cannot change. The cases declare their locals in the switch's shared scope without braces, so each name still has to be unique within its switch. The new names keep them unique. Nothing else depends on these locals, and no new test is needed. Any existing undo tests for add and delete should still pass unchanged.